Any test that switches the game out of trial mode has to put trial mode back itself, each in its own try/finally. That repeats the same code and breaks easily. A test that forgets, or fails before it gets there, leaves later tests running the full version. Every test should start in trial mode no matter what the previous test did.

Right now the test driver's Dispose disposes the Game and deletes the temporary home directory when it owns it. It does nothing with Guide.SimulateTrialMode, which is a static flag that lives across tests. Several tests turn it off to reach full-version behaviour: the buy-full-version menu leading to options, completing levels beyond the trial, and earning a medal. Each of them wraps its body in try/finally to set it back to true. That is noisy, and a new test could easily leave it out.

Every one of these tests already runs through `using GameDriver d`, so the driver's Dispose is the single place that always runs at the end. I'll set Guide.SimulateTrialMode = true there, before Game.Dispose, and add a doc comment explaining why. Then I'll strip the try/finally blocks from those tests so they just flip the flag to false and carry on. One assumption is that true is the right starting state for every test. The trial-mode assertions suggest it is, but I should check how the suite first sets the flag. A test that relies on this should run a full-version test and then a trial test, and confirm the second one still sees the buy-full-version menu.